The filter reader, file reader/writer and noise-frame code calls many helpers with short, meaningless names such as bgz, byu, apy, apx, alx, bgi, bcq, ary and bhd. A reader cannot tell what they do without opening each one, which makes these routines hard to check or change. I want these helpers to have names that say what they do, such as building a vector, reading its size, getting an element, or setting up a gain filter. Nothing the program does should change: same files, same output, same cleanup.

Right now this code works, but it is hard to read. FilterReaderConstruct clears the 160-byte block, builds the gain filter at +72, and calls bgz on the vector at +140. The setup routine calls byu with the value at +38 (not the channel count, which is at +26) and an optional gain. It then loops over the channels, and for each one reads apy and apx on clicks to pick a click count, using 0 when the channel index is past the end. FilterReaderDestroy calls alx on the buffer at +120, walks the noises with bgw and bgv, frees each one with bgi(…, 1u), and then calls bgx. The file openers pass bcq(p1, 0u) to OpenFile, and the noise-frame routines use ary, bhg, apy, apx, aqb and bhd. None of these names says what the call does. The only way to learn it is to open each helper body.

The cure is to give each helper a name that matches its job and update every caller. Most of these helpers mirror standard container operations, so I name them after those operations: Size, ElementAt, Tidy, Destroy, ConstructVector. Helpers that belong to the program get names from their types: GainFilterInit, LongBufferDestroy, RepairNoiseDestroyAndDelete. The same rename has to reach every file that defines or calls these helpers, since the names are shared across the whole partial class. Other helpers are getting the same treatment, for example CopyMemmove, UninitializedMoveUnchecked and ConstructTag.

I could keep a distinct name per helper, such as SizeOfNoiseFrameVector. But that repeats the type that the parameter already carries, and it makes the loops wordy. I could also leave the short names and add comments, but comments drift from the code and do nothing at the call sites. So I let one name cover several helpers and rely on C# overload resolution by pointer type. Size then covers both the vector of vectors and the per-channel click vector. ElementAt covers those two as well as the wide string passed to OpenFile, where it yields the first character pointer. Destroy with one argument sits next to the two-argument allocator Destroy elsewhere, and the different argument counts keep them apart.

The risk in this approach is overload collisions. Two old helpers that take the exact same pointer type cannot share a name, or the build fails. Worse, a cast at a call site could quietly pick a different overload than before. I need to check each group of merged names against its parameter types. One case needs special care: in the reader setup, clicks goes to Size and ElementAt, and its declared type decides which overload runs. That overload must be the one that apy and apx used to reach. The 1u flag passed to the repair-noise destroy is kept, because the new name assumes it still means "delete afterwards".

Nothing else should change. The offsets, loop bounds, the clamp to FilterMargin, the memmove of 4 bytes and the text format in NoiseFrameProcess all stay as they are. Only the names the calls go through are different. Any other callers of the old names across the project have to be updated too, or the build will report them, which is a useful way to catch missed ones.

For tests, a clean build is the first check, since it shows that every overload resolves. After that, I want checks that outputs match. NoiseFrameProcess should write the same channel/frame/time table for a known set of clicks. The filter reader should assign each channel its click count and give 0 to channels beyond the clicks vector. Destroying a reader should free every repair noise and leave the buffer pointer zeroed, as before.